Exporting a graph to a bitmap gives a wrong image. The graph's nodes and edges are probably not drawn into it, and the background colour only covers an area the size of the on-screen control, not the whole image. The exported bitmap should show the full graph on the configured BackColor from edge to edge.

Update(Graphics) does two jobs. It paints the control on screen from GraphControlGUI_Paint, and it renders into bmGraphImage during export. Its background fill uses this.Width and this.Height. But the export bitmap is sized from dmaxX - dminX by dmaxY - dminY, which can be larger, so the area outside the control's size keeps its default pixels. I will use gfxGraphics.Clear(this.BackColor) instead, which covers whatever surface is passed in. The drawing branch also tests the bDrawingToImage field. During export that flag is probably set, so the export pass likely skips the block that draws the graph and resets iEdgesDrawnToImage.

The decision belongs to the caller, not the shared field. I will add a bShowStatus parameter. The export call passes false so the graph gets drawn. Paint passes bDrawingToImage, so the control on screen behaves as before while an export runs. A test should export a small graph with a non-default BackColor. It should check a node's border and fill pixels, a pixel in the middle of a coloured edge, and the bottom-right pixel of the bitmap, which must be BackColor. It should also confirm the drawing offsets are restored after the export.